The ZenroVex source files carry a pile of using directives that nothing in the file relies on. They clutter the top of each file, hide what each form actually depends on, and produce IDE warnings. The unused imports should go, with the build and behaviour unchanged.

This file imports several namespaces that the code probably no longer touches: DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Skins, DevExpress.XtraBars.Helpers, both DevExpress.Utils.Localization namespaces, DevExpress.XtraEditors.Filtering, and System.Windows. The last one matters more than the others. In a WinForms project it can make short names such as MessageBox or Clipboard ambiguous between WPF and Forms types, so dropping it also removes that risk. The plan is to delete only directives whose types I confirm are unused, rather than adopting a project-wide global-usings scheme. That keeps the change small and easy to review. Other form files get the same treatment, including their stale static imports.

The edge case is an extension method or attribute that resolves silently through one of these namespaces. Helpers such as skin gallery initialisation come from XtraBars.Helpers, so I still need to search for those calls. There is no behaviour to test. A clean build with no new ambiguity or missing-type errors, plus a quick launch of the affected forms, is the check.